The client status report in the case summary page passes the message lines to the report box through an identity projection, `.Select(s => s)`, that does nothing. This is part of a wider readability cleanup. The line handling should be plain while the report's output stays exactly the same.

In the status-report builder, `metin.Split('\n')` already yields a string array. `Select(s => s)` only wraps it in a lazy sequence that returns each element unchanged. `b.Kutu` gets the addressee heading and a sequence of lines, and each line becomes its own line in the report box. The projection adds no trimming, filtering or transformation, so it is noise. It also hints that something is done to each line when nothing is. I will pass the split array directly. An array is assignable wherever an `IEnumerable<string>` is taken, and that parameter type is probably what `Kutu` declares. If it instead asks for a list or another concrete type, I need to check the signature first.

The behaviour of the edge cases stays as it is. Empty segments from consecutive newlines still come through as blank lines, and any `\r` left by CRLF text stays attached to the line, since the existing comment only assumes `\n` line endings. A test should check that a multi-line text, including a blank line, produces the same box lines in the same order as before.